The tank controller script is hard to follow because its private state uses opaque names: ammo, the firing cooldown, the movement speed, the facing angle, the current level and the collider in the trigger handler all have names that say nothing about what they hold. There is also a throwaway speed variable and a hand-built "backward" vector that add noise. Please make the script readable so the next person can change ammo, firing or movement rules safely, without altering gameplay, saved PlayerPrefs keys, public fields or the public movement and firing methods.

Right now the controller keeps its core state in private fields whose names give no hint of their role. `iHave` is the ammo count that starts at 5, is raised to 8 on qualifying levels in `Awake`, drops by one per shot and is synced through the "punAbdi" key. `saatGue` is the shot cooldown, counted down in `Update` and reset to 0.9 after a shot. `perkaLian` is the movement speed, `soDot` is the heading angle set by each on-screen button, `liviL` is the level read from "tingKat", and the trigger handler's parameter is `kampreTa`. Anyone reading `JalanFire` has to reverse-engineer all of that before touching the firing rules.

I will rename these to what they are: `ammo`, `fireCooldown`, `moveSpeed`, `heading`, `level`, and `other` for the collider. The 1.05 multiplier `kcptan` becomes `speedScale`. `gesKcptan` only exists to hold the "gaSpidi" value for one line in `Start`, so I fold it into the multiplication and assign `moveSpeed` directly; the result is the same product, and the existing comment about a missing key giving 0 still holds. In `JalanLoo` and `JalanFire` the local `kemudi` is just (0, 0, -1), which is exactly `Vector3.back`, so I use that instead of allocating a vector on every call.

I am deliberately not renaming everything. The public texture and GameObject fields keep their names because the Inspector references them by field name and renaming would drop the assigned assets in scenes and prefabs. `JalanLoo` and `JalanFire` are public and could be called from elsewhere, so they stay. The PlayerPrefs keys "punAbdi", "tingKat", "gaSpidi" and "itungTewas" are shared with other scripts and with saved data, so their strings do not change; the same goes for the tags "BiruSatu", "SontoloYo", "LorDuE" and "SohibNe". Fields like `saatBunyi`, `jedaData`, `awalTingkat` and `akhirTingkat` I leave for now to keep this step small and reviewable.

The renamed fields are all private and not marked for serialization, so renaming them should not disturb scene data. Initial values must carry over exactly: `fireCooldown` starts at 0.6 so the first shot is delayed, `moveSpeed` starts at 1.0 until `Start` overwrites it, and `ammo` starts at 5. The level condition in `Awake` keeps its operator precedence untouched, so level 4 or odd levels from 7 up still qualify for 8 rounds only when the network is reachable.

Since other scripts share PlayerPrefs keys with this one, I still need to check whether anything reaches into this component by reflection, `SendMessage`, or string names that would break with the renames; the public surface stays the same, so probably nothing does, but it deserves a look.

A test should pin down that behavior is identical: starting ammo of 5 versus 8 by level and connectivity, "punAbdi" written in `Start` and after each shot, at most one shot per 0.9 seconds and none at zero ammo, firing movement at 0.81 of `moveSpeed`, movement equal to "gaSpidi" times 1.05, rotation about the negative Z axis for headings 0, 90, 180 and 270, a pickup refilling ammo to 8, and the low-ammo warning only when ammo is 1 or 2.